Forms across the add-on keep downcasting `Parent.SboConnection` to `TordeniaDbConnection` just to read `DbCultureInfo` or to build providers such as `TordeniaOseCompanyProvider`. These casts are repeated noise and fail at runtime if the connection is ever something else. The connection should be usable directly, as it already is.

Today this form gets `m_fmtProvDb` by casting `Parent.SboConnection` to `TordeniaDbConnection` before reading `DbCultureInfo`. It also passes the cast connection into `TordeniaOseCompanyProvider` when company info is first needed. The same pattern appears in many forms: culture-sensitive parsing, `DbTool` for query building, and provider constructors. The connection property apparently returns a less specific type, so every call site pays for an explicit cast that is only checked at runtime. I prefer exposing the needed type through `Parent.SboConnection` itself rather than adding a helper that wraps the cast. That way each call site drops the cast, and the compiler checks usage instead of the runtime.

Other changes follow from this. The property's declared type, or the interface it returns, probably has to expose `DbCultureInfo` and `DbTool`. Provider constructors must accept it. Every form that casts today needs the same edit. The ordering comment here still holds: `m_fmtProvDb` must be set before `LoadLabelLayoutComboBox`. Behaviour should not change, so tests should pin down that `m_fmtProvDb` and the company info resolve exactly as before.